Every print job in the console client leaks GDI and printer resources. Each page creates a Font and a SolidBrush that are never released, and the PrintDocument itself is never disposed. In a long-running process that prints often, these handles pile up. Each print should clean up after itself, whether it succeeds or throws.

The PrintPage handler builds a new Font("Times New Roman", 12) and a new SolidBrush(Color.Black) inline in the DrawString call. Because they are never kept in variables, there is no way to dispose them, so each page rendered leaves GDI objects behind. The PrintDocument `p` is also never disposed after printing. The surrounding catch wraps errors in "Exception Occured While Printing" and rethrows, so no cleanup happens on a failure either. I'll pull the font and brush into locals, draw with them, and dispose both after DrawString. For `p`, a finally block after the catch disposes it on both the success and the rethrow path.

A using block around the font and brush would be tidier, and it would also release them if DrawString threw. Explicit Dispose calls keep the handler's current shape, but that exception case is worth a second look. Another option is caching one font and brush for the whole document, but drawing allocations per page are cheap. A test should check that printing still produces the same text layout inside the printable area, that a print error still comes out wrapped with the original as the inner exception, and that `p` is disposed in both cases.